The test project currently fakes parts of the game the real scenes may not provide. A race scene started on its own gets a disabled HttpManager, and the menu reads extra tables up front. The fixtures and tests should stop pinning that behaviour.

Right now the race fixture's RaceCommon creates an HttpManager when none exists. It is disabled, and its uid is set to the device id so the result upload has a static to read. When no cars are loaded, UIManager's startup reads the car table and also the skill and car-update tables. UIManager also exposes a static GetInstance. Two tests rest on this. One checks that each TuiTuBackType value from 1 to 4 opens its menu screen and then resets the type to 0. The other uploads a score and expects it to appear in the ranking. I am taking the extra table reads, the accessor and the fixture's HttpManager back out, so neither test has anything left to stand on. I am removing both tests rather than patching them.

Some things stay as they are. UIManager still resets TuiTuBackType to 0 after opening a screen such as the skill info. The fixture's doc comment needs to stop listing the HttpManager. I still need to check whether any other caller uses GetInstance or the two table reads. Without the skill and update tables loaded, the attribute-update and skill screens probably cannot be exercised, so I am adding no replacement test here.